The business layer no longer builds against the current versions of the core libraries it depends on. This file still calls price, filter and rounding APIs by names and shapes that have since changed, and it imports a cache namespace it does not need. Related files have the same problem. The file should compile against the present libraries and keep its current behaviour: recommended and A prices computed with the product's VAT rate and the active currency, the group-part filter, and conditional rounding of totals. Until then, nothing that depends on this layer can build or ship.

This file wraps a product for the business layer. The recommended-price getters and the A-price getters build a CalcPrice lazily from the product's stored value. They pass the VAT rate found for the product's IDVATRate in the active VAT country, then exchange into the active currency. The value is forced to double with an explicit cast before it goes into the constructor. The group-part filter compares IsGroupPart with EnumCompareOperator.EQUALS and DefaultCompInGroup with NOT_EQUAL. The two total-price methods load price calculation level 5. They round through CalcPrice.RoundValueEx only when that level's RoundingType differs from PriceCalculationLevel.EnumRoundingType.NONE. The file also imports Quaretix.InShop.CacheManager, which it does not appear to use.

The cause is drift between this layer and the libraries it calls. The compare operators are now called ISEQUAL and NONEQUAL. The sibling files show the same renaming: EQUAL and Equal become ISEQUAL, LessThan becomes LESS. The "no rounding" marker is the NOTROUNDING value of CalcPrice.EnumRounding. RoundingType is now compared as an integer, so I cast that enum value to int to compare against it. The CalcPrice constructor probably takes the product's price type directly now, so the double casts are at best redundant and may not compile. The cache namespace is dropped here and in another file, probably because the business layer should no longer reference it. Whether that assembly is still referenced at all still needs a look.

I could add a wrapper or compatibility layer that maps the old names to the new ones. That would keep two vocabularies alive and hide the real API. The other files in this same effort call the new names directly, for example ISEQUAL, EnumProcedureTypes.UPDATE and RESULT_STATE.FINISHED, so I follow that and use the current names at each call site. For rounding, I compare against the CalcPrice enum cast to int instead of inventing a local constant. That keeps the meaning visible right where the check happens.

Several edge cases need care. The A-price paths still check PriceAForSelCurrency against null before building the CalcPrice. That guard stays, and with no price the getter still returns 0. The recommended-price path has no such guard. If ReccomendedPrice is nullable, the old cast would have thrown on null. Now the outcome depends on which CalcPrice overload accepts it, so I need to check that overload's null handling. The DefaultCompInGroup filter value gets no Value assigned, and I am not changing that. The rounding check still applies the module's RoundType and the active currency's RoundProductPrice, not level 5's own type, as the existing comment says.

Beyond this file, every other caller of the old operator names, the old rounding enum, the cache aliases and the constraint-name constants must move as well. Some of those sit in files I am not touching here. After the edit, a full build of the layer is the real check that nothing still uses the old names.

A test should pin down four things. First, the recommended and A prices, with and without VAT, equal what the old double path produced for the same product, VAT rate and currency. Second, a product with no A price yields 0. Third, the group-part query keeps one equality filter with value 1 and one non-equality filter. Fourth, a calculation level set to no rounding leaves totals unrounded, while any other setting rounds them with the currency's product-price precision.